The StudentChoices form's own load button runs the whole refresh from the school's Excel files, and it has no test. Nor does the school-year check the form runs when it opens. Today only the loaders it calls and the wipes are covered. The button takes the backup copies, loads teachers, the timetable and pupils with their groups, opens the four checks, and fixes the portal codes. Then it drops the copies and restarts the program. A regression anywhere in that chain would go unnoticed. Both paths need tests that pin down what the button and the open-time year check actually do.

The test class already covers the loaders behind the menu button one by one. It also covers the wipes, which end in a restart, by running them under RestartTried so the restart is made to fail. The button itself has never been exercised end to end, because it also ends by calling Process.Start and End. The class summary says the tests call the loaders as the button runs them. I want to add the button itself and update that sentence to say it, like the wipes, runs with the restart made to fail.

The button does a lot in one click. It takes the *_bak copies and loads the teachers, their timetable and this year's pupils with their groups. It then opens frmRemoveNonTeachers, frmOrphanEntries, frmOrphanTests and frmIncompleteTimeTable. It deletes the portal users of pupils who are no longer in Students and repoints the remaining mappings at the pupil's new StudentID, since the reload gives pupils fresh ids. Finally it drops the copies and restarts. A useful test has to check each of these outcomes, not just that the restart was attempted.

The setup needs care. I seed, remove the teacher and pupils the Excel files will add, and insert two pupils, 8601 and 8603. Each gets a portal user and a mapping pointing at 8601's old StudentID. 8603 is not in the files, so its codes should vanish. 8601 stays, moving to class Α86 with two choices, and its mapping must end up on its new id. The four check dialogs are auto-closed with WhenShown handlers that record their type names in order. One detail: the second form's type name is spelled FrmOrphanEntries, so the expected array has to use that casing. The dialog answers are queued in order: sure, yes; new school year, no; do not ask again, yes. I set ConsiderCurrentYear to 0 after the form has loaded, so the load's own year check does not interfere.

The loaders read the files from the program's folder and from the working folder. The restart runs from an empty working folder, so I place Program.xlsx and TimeTable.xlsx inside the RestartTried callback so they land in both. I remove them in Finally along with the dialogs and the form. The assertions cover several things. The success message appears and the dialog order is exact. Teachers are the seeded one plus Κυριάκου Πέτρος, and TimeTable has 20 rows. The students are 8601, 8602 and 18601, with 8603 gone. Only parent8601 survives, and its single mapping is on 8601's current StudentID. No object ending in _bak is left.

Separately, the form's load compares Settings.SchoolYear with the school year of the server's date, which starts in August. When they differ, it clears ConsiderCurrentYear. I compute the current start year from GetDateTimeFromSQLServer, never the client clock, and try two cases. The first is the previous year written without spaces, which should be cleared. The second is the current year written with spaces around the dash, which should keep the flag at 1. That also checks the comparison tolerates the spacing the program may store.

Other test classes gain print and co-teaching tests at the same time, but they do not touch this flow. Nothing in the production code needs to change for these tests. If the Excel fixtures yield different counts, the assertions should follow what the writers produce, not be loosened.